When a parent renames a child after their session has ended on the server (for example, logged out on another device), the app does not react to the refusal. It should return to the Login screen and clear the logged-in state, just as other expired-session cases do.

Today the rename PUT reuses WaitForRequest_AddChild_UWR. Its callback sets DataController.action only when the code is 1. For any other code it only logs an error and sets haveResponse. Update then dispatches on whatever action held from before. A refused rename therefore never carries the refusal code forward, and nothing sends the user back to Login. The delete-child path has the same flaw: ActionRemoveProfileChild acts on a stale action value.

The smallest fix is to assign the returned code to DataController.action in the else branch of both callbacks. That lets the existing dispatch in Update and ActionRemoveProfileChild see the real outcome. I don't want to add a separate expired-session branch in each callback. I'm inferring that the dispatch already handles the session-ended code and moves to Login, and I still need to confirm that in Update. The comments that describe the old "action untouched" behaviour must be rewritten.

For the test, the parent goes to main and opens the menu. The session is then logged out on the server via DELETE users/logout, and the parent taps edit and types a new name. The test waits until the active scene is Login and asserts that LOGED_USER is 0.